In the detailed income statement report, the footer for each total type (codTipoTotal, labelled by descTipoTotal) shows figures that are wrong. The month and accumulated totals in that footer show only the last account group (cuentaER) in the type, not the whole type. The footer's hide-when-zero behaviour follows that same last group. So a type can show a partial amount, or be hidden even though the type as a whole is not zero. The type footer's totals and its visibility should reflect all accounts in the type.

The type-total footer takes its figures from the wrong group band. Text90__GetValue and Text91__GetValue emit deferred totals, Sum(GroupHeaderBand5, saldoMes) and Sum(GroupHeaderBand5, saldoAcumulado). GroupFooterBand5_Conditions compares Totals.Sum(GroupHeaderBand5, "GetTotal7") with zero. The existing comments say GroupHeaderBand5 is the cuentaER band and not the codTipoTotal band. Totals scoped to band 5 reset at every account group. When they are read in a footer that belongs to the type, they hold only the most recent account group's sum.

The fix is to rescope all three uses from GroupHeaderBand5 to GroupHeaderBand4, so they reset at each codTipoTotal header and add up every row in the type. One option is to keep band 5 and add up the account totals some other way, for example with running variables. That would duplicate work that Stimulsoft's group-scoped totals already do, so rescoping is the simpler fix. I keep the other half of the visibility condition as it is, the check of descTipoTotal against ToString("") in lowercase. I also leave the brush and other branches alone. Only the total's scope changes, and I update the comments to match.

The three sites have to agree. If only the value expressions move to band 4 and the condition does not, the footer could still be hidden by a zero in the last account while showing a nonzero type total. The reverse mismatch is also possible. Edge cases worth testing: a type with several accounts where the last account sums to zero but the others do not, which should now show with the full total. A type whose accounts net to zero overall should be made transparent. A type with a single account should give the same result as before. A test should also check that the accumulated column in the type footer equals the sum of saldoAcumulado across the type. It would probably be worth confirming that nothing else in the report reads these totals with band 5 scope on purpose.